The invasion test that plays the story mission checks the recorded battle time against elapsed wall time. The timer start currently includes waiting for the pre-battle popup, so the upper bound is too loose. The elapsed window should cover only the battle itself, so the timing check actually means something.

Right now the test takes `start = Time.time` before calling `Shown<PreBattlePopup>(device)`, and the popup call sits inline in the arguments to `TutorialTests.Beat`. That puts any time spent waiting for the pre-battle popup inside the measured window. So `Assert.InRange(seconds, 1f, Time.time - start)` allows a larger upper bound than the battle alone could justify, and it can miss a `ScoreManager.totalSeconds` that counts too much. The plot assertion on `plot_02` also runs only after the battle, even though it is about targeting before the fight.

I'll fetch the popup into a local `preBattle` first and assert the targeted plot right away. Only after that do I record `start` and call `Beat` with the local. Keeping the inline call and just moving `start` wouldn't work, because the popup wait would still happen after `start` is recorded. The test then pins down that `totalSeconds` is at least 1 and no more than the time spent inside `Beat`. Nothing else needs to change.